In our entity classes, assigning the same value that a key-like int property (c_withholding_id, c_acctschema_id and similar) already holds still raises property-changing and property-changed notifications. The object context then treats these entities as modified even though nothing changed, which can cause spurious state changes and needless updates. Assigning an unchanged value should be a silent no-op.

Right now every setter for these Int32 scalar properties calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged, whatever the incoming value is. In the classes that have partial hooks, such as Onc_acctschema_idChanging and Onc_acctschema_idChanged, those hooks also run on every assignment. So code that re-binds or copies values into an entity, even with identical numbers, marks the property as changed. For properties involved in keys this is probably worse than noise, because reporting a change on a key member can trip the framework's key-modification checks.

The narrowest fix is inside each setter: compare the backing field to the incoming value first, and only when they differ run the whole existing sequence, hooks included. The alternative of guarding at each call site would be scattered and easy to miss. Because these are plain ints, the != comparison is exact and there are no nulls to handle. The same edit is needed in this file (c_withholding_id in two classes and c_acctschema_id) and in the sibling entity classes for c_acctschema_id, c_bankaccount_id, c_bp_group_id, c_bpartner_id, ad_org_id and ad_orgto_id. A test should check that setting the current value fires no PropertyChanging or PropertyChanged events and leaves the entity state as it was, and that a different value still fires both events and updates the field.